Language checks throughout the menus and screens compare `cStaticVars.staLanguage` against bare 0 and 1. It is easy to misread which value means English and which means Spanish. That makes adding or reordering languages error-prone. The checks should say which language they test for, with no change in behaviour.

Right now this screen's init picks the Continue and Back button assets by testing `staLanguage == 0` for the "_EN" textures and `== 1` for the "_ES" ones. The same literal comparisons repeat in the credits, options, summary and main menu code. Nothing in those comparisons says that 0 is English. The options screen even indexes `buttonYesNo[staLanguage]`, so the numbers carry meaning that is never written down. I'll give the two values names, `ST_LANG_EN` and `ST_LANG_ES`, in `cStaticVars` next to `staLanguage`, and compare against those everywhere. I'm not switching to an enum because `staLanguage` is probably stored and used as an integer (array index, saved settings). Changing its type would touch far more code than a readability fix needs.

The constants must keep the values 0 and 1 so nothing changes. A language value that is neither still falls through both branches, so neither button is initialised, as before. Tests should confirm that each language still loads the same asset names.